The slide-up notifier animation never puts the pop-up at its starting position. Whatever bounds the form had before are kept, so it does not grow up from the bottom of the work area or shrink back from full height as intended.

The animation's initialization switches on notify.State and sets starting bounds only for hidden and visible. The hidden case gives a zero-height strip 1 px above the work area's bottom, 17 px in from the right edge. The visible case gives the full background size resting just above the bottom. TaskbarNotifier.StartState, though, assigns the new state first and only then calls animation.Initialize. It does so only for appearing and disappearing. Hidden returns early and visible just sets the stay interval. So neither case can ever match, and no starting bounds are set.

I could reorder StartState so Initialize runs before the state changes. But its comment states that the animation is initialized once the state is set, so I keep that contract and have the switch key on appearing and disappearing instead. The bounds themselves stay the same.

This class's OnTimer, and the other animations in this namespace, probably branch on State the same way and need a look. A test should call Show and check the bounds right after appearing starts, and again right after disappearing starts.